The enemy spawner code is hard to read. A private field, curspawnwh, holds the width and height of the spawn area, but its name does not say so. A random-wander mover uses the same cryptic field name plus a misspelled nearPont. Several places also rebuild a Vector2 from a value that is already a Vector2. I want the names and expressions cleaned up so the code reads clearly, with no change to spawning, gizmo drawing or movement behaviour.

The spawner passes curspawnwh as the out argument to GameManager.instance.CalcMobPos. It then draws that value in the gizmo as the size of the wire cube around Target.position, so the field really is the spawn area's size. I'll rename it spawnAreaSize. CalcEnemyPos already returns a Vector2, so wrapping XY in new Vector2(XY.x, XY.y) before canSpawn, and again before assigning transform.position in both spawn paths, only copies the value. Passing XY directly gives the same result, because assigning a Vector2 to a position sets z to 0 either way. The FindClosestNode call takes a Vector3 built from XY.x and XY.y. I'll leave it alone because that conversion is explicit and harmless. The gizmo size stays a Vector3 with z of 0, only renamed.

The same cleanup belongs in the other files so the naming stays consistent. The wander mover gets spawnAreaSize and nearPoint in place of nearPont. Its flip comparisons, MoveTowards, the minDist check and LookAt stay logically identical. The enemy generator drops its redundant canSpawn wrapper and renames GenerateEnemy3 to GenerateEnemy. I need to check for other callers or any reflection or SendMessage use of that method name, and for serialized references to the renamed fields. Since they are private and unserialized they probably don't matter to the inspector. There's no behaviour to test beyond confirming the project compiles and that spawn positions and the gizmo look unchanged in play mode.